Pressing Ctrl+P in the designer's main window does not reliably open Project properties, because another toolbar command also claims the shortcut. Ctrl+P should belong only to Project properties, so the keyboard shortcut does what the menu says it does.

Today the toolbar's tbBtnPrint button in the TCForms designer code registers Ctrl+P through AddShortcut(Shortcut.CtrlP), and its ExecuteCommand handler is menuBtnPrintIndices_ExecuteCommand. When a second command holds the same key, it can take the shortcut away from the Project properties command, probably depending on registration order. The fix is to stop the print button from claiming Ctrl+P. I will not rebind Project properties to some other key, because users already expect Ctrl+P to open it. Print stays reachable through its button and its handler stays wired.

A test should enumerate every CommandObject field on Main2005, read each one's private shortcut field by reflection, and assert that every command holding Control|P has ID 191. It must also assert that the set is not empty, so the test fails if the shortcut disappears entirely rather than passing vacuously.